In the guide grid data-access class, the private helpers that map between the EFCore GuideGrid entity and GuideGridVO, along with their doc comments, talk about "readings". That wording appears to come from some other data model. Anyone reading the create, get and list code is misled into thinking readings are involved. The helpers and the comments should describe what they actually convert, the guide grid entity to and from its VO. Behaviour must stay exactly as it is.

Right now CreateGuideGrid calls the private helper ReadingFromVO, while the single-grid getter and the list method call the private helper ReadingToVO. ReadingToVO builds a GuideGridVO from a GuideGrid and rebuilds Start as a GeoPoint from the two stored coordinates. ReadingFromVO resolves its own BOBDbContext and returns the stored grid with the VO's id, or a new one built from the VO if none exists. The doc comments call these "EFCore readings". Nothing in this class deals with readings, so the names probably carry over from another data-access class. They make the code harder to follow, and that matters most around the warning in CreateGuideGrid about a second context being resolved.

I plan to rename the helpers to EntityToVO and EntityFromVO and change the summaries to say "guide grid". I'm choosing the generic "Entity" over something like GuideGridToVO because the parameter types already say "guide grid", and a neutral name fits if sibling classes follow the same pattern. Both helpers are private, so callers outside this class can't be affected. I still need to find every call site inside the class, which covers create, the single get and the ForEach in the list method. I also need to update the inline comment in CreateGuideGrid that names the helper, so it doesn't point to something that no longer exists. I'm not changing any logic. That includes the context-resolution caveat, which belongs in a separate change.

Since this is a pure rename, the class should compile and behave the same. The existing tests for creating, getting by id (including the empty VO returned when nothing is found) and listing all grids should pass without any edits. A quick search for leftover "Reading" mentions in this file will confirm nothing stale remains.